The per-employee closing and permission settings kept in SEP020 are not separated by business unit, or saup. When loading, the filter on the joined table's saup column sits in the WHERE clause. Employees with no SEP020 row for the selected business unit drop out of the grid instead of showing default zeros. When saving, the update matches on employee code alone, so it overwrites that employee's settings in every business unit. New rows are inserted with no business unit at all. Settings should be read and written per selected business unit.

Right now the load query selects from SEP010 s and left joins SEP020 p on p.sacd_020 = s.empcd. The WHERE clause then filters on both saup_020=@S and s.saupgb=@S. Because saup_020 belongs to the outer-joined table, an employee with no matching SEP020 row has NULL there, and the condition rejects them. That turns the left join into an inner join, so the ISNULL(..., 0) defaults never take effect for employees who have no settings yet. The join also ignores business unit, so an employee with rows in several units would show up once per row before the filter.

The fix for loading is to move the p.saup_020 = @S condition into the ON clause. The WHERE clause then keeps only s.saupgb = @S. Every employee of the selected unit appears once per matching row, and an employee with no settings row gets zeros. I keep the same @S parameter, so the Query call and the excl/ORDER BY composition stay as they are.

Saving has the matching flaw. The UPDATE keys on sacd_020 alone, and the INSERT never fills saup_020. I need to read the business unit the same way loading does, with TruncSaup(cboSaup.Text), once before opening the connection. That value goes into the UPDATE's WHERE as saup_020=@S AND sacd_020=@C, and into the INSERT as the first column. The update-then-insert-if-zero-rows pattern still works, because the row count now reflects the (saup, sacd) pair. One thing to check is whether the table has a unique key on sacd_020 alone. If it does, inserting a second unit's row for the same employee would fail, and the key would need to become (saup_020, sacd_020). Existing rows saved with a NULL saup_020 will no longer be found by either query. They may need a data fix, which still needs a look.

A test should cover three cases. First, an employee with a SEP020 row only in unit A still appears with zeros when unit B is selected. Second, saving in unit B inserts a new B row and leaves the A row unchanged. Third, saving again in B updates that row in place and does not add a duplicate.